Several DAL and module methods build objects that are immediately thrown away. A DataTable or DataSet is created and then overwritten by the SQLHelper result, and unused K_LimitIP instances are allocated. This wastes allocations and makes the code harder to read. The wanted outcome is the same behaviour with no throwaway objects or redundant conversions.

In GetLoginInfoByLoginPass a new DataTable is created and then replaced by the result of SQLHelper.ExecuteNonDataTable. GetMenuJSON does the same with a DataSet that is overwritten by ExecuteNonDataSet. The first object is never used, so I declare each variable at the point of assignment. Passing the empty instance into the helper is not an option, because the helper's signature builds its own result.

The same pattern appears elsewhere, so I am cleaning up those spots as well. LimitIPService holds a K_LimitIP field it never uses. The limit-IP module allocates an unused K_LimitIP. The count method goes through an object variable and a temporary int, and I can reduce that to a direct cast of ExecuteNonScalar. SQLHelper calls ToString on a ConnectionString that is already a string.

None of this should change behaviour. The cast still throws if the scalar is not an int, exactly as before. A test should check that a valid login still returns a populated K_Login, that a wrong password returns null, and that GetMenuJSON still produces the same JSON.